The success checks in the config dialog's stopper and password handlers compare the server result against ErrorCode.SUCCESS. Elsewhere the project names the "no error" outcome ErrorCode.NON_ERROR: GameController used NONE, and TextureDownloader used OK. Because of these mismatched names, the code does not agree on what success is, and it probably does not build against the shared enum. The stopper and password flows should treat a response as successful using the same shared success code as the rest of the project.

Each ConfigDialog handler follows the same pattern. The handlers for "/usersetting/resetstopper" and "/usersetting/setstopper" and the two password requests send a request through HTTPRequest2 for a UserSettingResModel. In the APISuccess callback, each one checks whether result.GetErrorCode() equals ErrorCode.SUCCESS, and if so it changes the UI: it hides m_TopGroup and m_TopGroupUS, or it clears m_SecurityError and hides the password groups. The problem is only the name of the success value. The other call sites are being unified on ErrorCode.NON_ERROR, so SUCCESS is probably either missing from the enum or a stray value that never matches. I could add SUCCESS as an alias, but that would keep several names for one idea. Renaming the four comparisons to NON_ERROR is smaller and matches GameController and TextureDownloader.

UserSettingResModel.GetErrorCode currently throws NotImplementedException, so these branches cannot run yet. That still needs attention, but it is separate from getting the comparisons right. The non-success branches are unchanged. I still need to check whether anything else in the project refers to SUCCESS, NONE or OK on ErrorCode. A useful test would feed a result whose code is NON_ERROR into each of the four callbacks and check that the success-path UI changes happen, then feed any other code and check that they do not.